The desktop widgets do not honour several settings. Turning the widget background switch or mouse pass-through on or off shows or hides the whole widget instead of changing its background or letting clicks through. Every split device widget follows the combined widget's always-on-top choice instead of its own. The auto-adjust-height setting has no effect. The combined widget's position and size do not come back through settings export and import the way device widgets' do. Device cards also need menu entries to split a device into its own widget, merge it back, and toggle always-on-top.

Right now `WidgetWindow.B(bool visible)` calls `AppWindow.Show` or `AppWindow.Hide`, and `a` just forwards to `B`. The App's `ApplySuspendState` sends its flag to `B` on the combined window and on each device window. Its doc comment says it applies visibility, but it is probably fed the background setting, so flipping the background switch hides the widgets. Pass-through goes through the same path and ends up as show or hide too. The constructor only sets a transparent `ScrollViewer` background when `WidgetBackgroundDisabled` is already true. Nothing can put the background back, and pass-through is never applied at creation.

I'm giving the two methods the meaning their callers seem to expect. `B(backgroundDisabled)` sets the viewer background to a transparent brush, or to null so the default comes back. `a(passthrough)` sets or clears `WS_EX_LAYERED | WS_EX_TRANSPARENT` on the window's extended style through `DpiHelper.GetWindowLong`/`SetWindowLong`. A layered window draws nothing until it has attributes, so with pass-through on I also call the new `DpiHelper.SetLayeredWindowAttributes` import with alpha 255 and `LWA_ALPHA` to keep it fully opaque. Turning it off clears both bits. The constructor calls `B` with the current background setting and calls `a(true)` when `WidgetMousePassthroughEnabled` is set. `A(reason)` used to hide through `B(false)`, so it now calls `AppWindow.Hide()` directly. I'm not adding new show/hide names, because `B` and `a` are already wired into the App and the rename in `ApplySuspendState` keeps the two sides consistent.

Always-on-top is read from `AppSettings.WidgetMainAlwaysOnTop` in both the constructor and the refresh method, even for split devices. A static `IsAlwaysOnTop(deviceId)` chooses the main setting for null and `IsAlwaysOnTopForDevice` otherwise, and both places use it. Layout is split the same way today. The combined widget reads and writes four loose values, `WidgetWindowX/Y/Width/Height`, while devices use `WidgetWindowLayout`. The new export carries a `MainWindowLayout`, so the combined widget should go through `TryLoadWidgetMainLayout`/`SaveWidgetMainLayout`, and then export would likely pick up its bounds. Static `TryLoadLayout` and `SaveLayout` hide the null/device branch. The restore fallback keeps 320 wide, with 240 high for the combined widget and 140 for a device widget, and a saved layout is used only when width and height are both positive.

For auto height, I watch `_cards.SizeChanged` and resize the client area to the cards' height times `RasterizationScale`, rounded up, keeping the current client width. A static `AutoHeight` returns null when the setting is off or the height is not positive, so collapsed or unmeasured content never shrinks the window to nothing. If `XamlRoot` is missing, the scale falls back to 1.0.

Each card now gets split/unsplit enabled based on whether this is the combined widget, plus the always-on-top menu with its current value. Split records the device with `AddSplitDevice`, opens its widget and refreshes the list. Unsplit defers to `App.RemoveSplitDevice`. Changing always-on-top stores the choice and recreates the window, so `RecreateWidgetWindowAsync` and `RecreateDeviceWidgetAsync` have to become internal in the App. For the combined widget I also call `RefreshAlwaysOnTop`.

Tests should run without WinUI, which is why the helpers are static. One test imports widget settings and checks that each helper reads them back. It covers always-on-top for a set device, an unset device and null, main and device layouts, a missing device layout, and `AutoHeight` returning null when off and 150 for 100 at scale 1.5 when on. `ImportSettings` ends by touching the running App, so the test swallows `DllNotFoundException`. A second test saves a main layout through `SaveLayout(null, …)` and checks that `BuildExport` carries it. Both restore the settings they touch.